The test methods in the broker job tests, and in the other job test classes, carry a letter-and-number prefix such as G1_, G2_, G3_, G4_ or H1_. The prefix ties each test to some outline section, and it clutters test runner output and names. It goes stale whenever the outline is renumbered, and readers cannot tell what it means. I want every test name to be just the sentence that describes the behaviour. The test bodies, assertions and attributes stay unchanged, so the suite keeps checking exactly what it checks today, under cleaner names.

Right now every [Fact] in BrokerJobTests begins with a grouping code. The heat-message tests use G1_, for example G1_HeatStartCreatesTheHeatAtItsEafInUtc, G1_ReladlePassesTheHeatToTheNewLadle and G1_MessagesTheBrokerRejects. The feed status test uses G2_, the archive test G3_, the settings and purge test G4_, and the claims listing on /Test uses H1_. The rest of each name is already a full sentence about the behaviour, so the prefix adds nothing a reader needs. It only points at a section numbering that lives outside the test code. The sibling classes follow the same pattern: SequenceJobTests uses E1_ to E6_, LadleJobTests uses C1_ to C4_, and ReferenceDataJobTests uses A1_ to A5_.

The need is readability and durability. Test explorer output and failure reports show the full method name, and a code like G1_ at the front gets in the way. If the outline is reordered or a section is added, the prefixes drift out of step with it, and someone has to renumber methods that did not change. Plain descriptive names avoid all of that.

I could keep the grouping in another form, such as an xUnit Trait or nested classes per section. That would mean more structure than the problem calls for, and it would change how the tests are discovered and filtered. The class name already groups the broker tests, and ReferenceDataJobTests keeps a comment header ("A. reference data and lookups") where the grouping is still worth reading. So I will simply strip the prefix and leave each method's signature, attributes and body exactly as they are. The names stay PascalCase sentences.

The edge case is collisions. Once the prefix is gone, two tests in the same class might end up with the same name. I need to check each class for that. In BrokerJobTests the remaining sentences look distinct, for example HeatTapPutsTheHeatInTheLadleAtTheEafOrLeavesItOrphanAtTheEaf and HeatTapIntoTheFreeLadleAtTheEafNeedsNoFreeQueueSlot, and the same appears to hold in the other classes. I should also look for anything that refers to these tests by name, such as CI filters, run scripts or documentation that uses --filter with a prefix like G1. Those would silently match nothing after the rename, so they probably need updating or removal. Nothing inside the test bodies depends on the method names. The NewName prefixes like "J10B" are data, not test names, so they stay.

The other job test classes get the same treatment at the same time, so the suite ends up consistent. Leaving one class on prefixes would reintroduce exactly the confusion I am removing. The remaining classes that are not part of this look still need to be checked for leftover prefixed names.

No new test is needed, since behaviour does not change. What I must confirm is that the project still builds and that the number of discovered tests is the same before and after. That shows no method was dropped or merged by a name clash, and every renamed fact still runs against RefApi and passes as before.